Full-screen images made by the control factory have no notion of depth. When a stage picture, crowd layer, fretboard, loading/stats background or character expression is added after ordinary controls such as note buttons, it is drawn on top of them in plain attachment order and hides them. These images should always sit behind the normal controls, and the backgrounds should sit behind the crowds, fretboard and character art, whatever order screens attach them in. The existing sizes and positions of the images must stay the same, and every other control should keep its current behaviour.

Today `CreateControl` routes every named control through `Make`, which sets the id, the custom texture name, the dimensions and, for text controls, the text. Nothing it sets says how far back a control belongs. Drawing order is therefore just list order: whatever was added last is drawn last and ends up on top. A test that adds a note button and then "Stage_Image" would see the stage cover the button, and probably cover the other controls already on screen.

I'll give `Make` an optional `zOffset` argument with a default of 0 and store it in `c.info.zOffset`. That way only the picture-style controls need new arguments, and every other call site is left as it is. Larger means farther away. I'll give 100 to the true backgrounds ("Loading_Background", "Stats_Background", "Christmas_Background"), 90 to the crowd images, 85 to character expressions and 80 to the fretboard. "Stage_Image" falls through to the "Christmas_Background" case, so it gets 100. "Christmas_Background" also falls through today, so it needs its own return to reach 100. The sizes stay as before: 1280x720, 1024x768, 512x1024 and 256x256. I'll add a short comment saying that far offsets are drawn first.

Setting the value is only half the job. Someone has to order by it, and the UI system's `Update` is the natural place because it already walks the roots every frame. Before layout it should sort `controls` and the children of `game.The.ui` by descending `zOffset`. The sort has to be stable (LINQ `OrderByDescending` is) so that controls sharing an offset, which means most of them at 0, keep their attachment order. Sorting the list in place matters because tests and other code read `UISystem.controls` directly. I'm choosing this over making each screen insert its backgrounds at index 0, which would scatter the ordering rule across every caller and break the first time a screen adds things in a different order.

The test should attach a button, then "Stage_Image", run one frame, and check that `UISystem.controls` comes out as stage, then the probe button, then the note. That pins down both that the far image moves to the front and that equal offsets stay stable. It should also check that the stage keeps its 0,0,1280,720 rect, so the new argument has not shifted the position or size parameters.